Two spots in the messaging service code are harder to read than they need to be. One is the UTC-to-local timestamp conversion, which stores its result in a throwaway variable. The other is the phone-number character check, which compares against hex codes that need a comment to explain them. Make both read plainly without changing behaviour.

The date property builds a DateTime from the wYear through wSecond fields. It computes tsTimeZoneSpan as DateTime.UtcNow minus DateTime.Now, subtracts that span into a local named dd, and returns dd. The variable adds nothing, so I return the subtraction directly. I am not touching the conversion itself. It still ignores wMilliseconds and samples the clock twice, but that is outside this cleanup and needs separate attention if it matters.

In the number validation loop, a character is rejected unless it is '+', a space, or inside the range from (char)0x30 to (char)0x39, which a trailing comment labels as '0' to '9'. Using the char literals '0' and '9' makes the comment unnecessary and cannot change behaviour, because those literals are exactly 0x30 and 0x39.

A quick test should pin this down. Strings of digits, '+' and spaces should still pass. Something with '/' or ':' (the characters just outside the digit range) should still fail. The returned date should be unchanged for a fixed set of fields.